When one map point's touch point succeeds, every map point component seems to react: points refresh, the path-animation-start event is published, and unlock FX validation starts for points that were never touched. Only the map point that actually succeeded should react. Otherwise animations and effects play on the wrong points.

OnMapPointSuccess receives the MapPoint carried by the event and only checks that its state is not MapPointState.None. The handler probably runs on every component that subscribed, since the event is broadcast to all points, so each one goes on with the success logic. Further down, that branch starts RefreshPoint, publishes PathAnimationStartEvent and calls StartPathUnlockFxValidation on OwnerMapPoint, its own point, not the one in the event. Each listener therefore does its own refresh and unlock FX for a success that happened somewhere else.

The fix is to guard at the top so that the handler continues only when point == OwnerMapPoint. I could instead switch the later code to use the event's point, but then every listener would still act on the same point, several times over. The ownership check keeps exactly one reaction. Once the guard is in, the comment explaining that the component acts on its own point rather than the event's is out of date, so I trim it. A test should raise the event for one point with several components listening and check that only the owning component refreshes and starts FX validation.